The note view breaks when no last-hour snapshot has been saved: building the day list fails outright. It can also be asked to open on a day that has no notes, and a scroll-to-top request from an earlier opening can carry into the next one. The note view should open reliably, starting on a day that actually has entries, with each opening starting fresh.

Right now, when the day list is built, the loop goes from GameManager.instance.currentDay down to 1 and compares each i with lastHour.day. GetLastHour returns null when no snapshot is stored, so that comparison throws before any day is added. My fix is to check for null first. When lastHour is null, every day falls through to the hasKey branch and reads its end state through GetContinueDayInfo. I could make GetLastHour return an empty object instead, but other callers probably depend on the null, so a local guard is the smaller change. The same loop also sets initDayKey whenever initDay matches i, even if nothing was added for that day. That points the panel at a key it doesn't hold. I'll set it only when data contains dayKey, so the panel falls back to its latest day.

OnShowSetup already clears initDayKey and initDay so values from an earlier opening are not reused. isNeedTop is not cleared the same way, so I'll reset it alongside them. Tests should cover three cases: building the list with no stored snapshot, requesting a day that has no entry, and a second opening that passes no scroll-to-top request.